The package search carries more than the search report needs: besides partial code matching it has an exact-match mode (trimmed, case-insensitive), a package-mode filter and a held-only filter. The search screen is meant to offer partial code matching plus date range, station and warnings-only filters, and the unused paths add surface to maintain and to test. Search should be reduced to that set, still taking LIKE wildcard characters in codes literally. The search tests should cover exactly what remains and not the dropped options.

The current search test seeds four packages across stations S1 and S2. One of them, AB1, is put on hold through SetHold only so the held-only filter has something to find. The test then checks an exact lookup where "a_1 " finds A_1, several partial lookups where _, % and a trailing backslash are matched literally, a date range, a station, Mode = Return, HeldOnly and WarningsOnly. Its name promises exact-or-partial matching and "each filter". Once search drops the exact mode and the mode and held filters, those assertions no longer describe the product, and leaving them would keep the options alive just to satisfy a test.

I keep the scenario and cut it down rather than rewrite it. The partial-match assertions are the ones most likely to break, because they check that LIKE metacharacters and backslashes stay literal, so they stay unchanged. The date-range, station and warnings assertions stay too. AB1 is still added at minute 60 but no longer held, since nothing reads the hold now. It still has to exist so the date window from 60 to 180 returns AB1 and XA%1\ and the partial "a" lookup returns three codes. The interrupted ZZ9 package also stays, because WarningsOnly still expects it alongside the explicitly warned XA%1\. I rename the test so it states partial matching and the date, station and warning filters.

Beyond this test, the PackageQuery fields for exact code, Mode and HeldOnly probably go. Every caller, the query building in the index, and any UI or report binding to them still needs a look so nothing quietly drops a filter. The hold itself is likely still used elsewhere, so only the search filter on it goes.